A few mission tests rest on shaky assumptions. The system-entry check compares the camera's skybox with the first star's skybox, but the star the player enters is found by designation "2", so the check only passes if that star happens to come first. The entry helper still takes a seed argument that no caller seems to need. One test's name promises a shield-then-health order that it probably does not check. The tests should check exactly what their names say and not depend on how the galaxy is ordered.

`Enter` starts the Galaxy scene and then picks the star whose designation is "2" with `First`. The entry test then checks that the main camera's `Skybox` material is `gm.stars[0].skybox`. That ties the assertion to the star's position in the list, not to the system the game says it is in. If the galaxy is ever ordered differently, the test fails even though the skybox is right. I will compare against `gm.stars[gm.currentStar].skybox` instead. That asks the real question: does the camera show the current system's skybox? I'll keep an eye on whether `currentStar` is already set by the time the assertion runs after entry, but the test reads the screen text at that point, so the jump should be done.

The `seed` parameter on `Enter` defaults to 1 and gets passed to `TestWorld.Start`. I will drop it and call `TestWorld.Start ("Galaxy")` with the scene name alone. I need to confirm that the one-argument form exists and gives the same layout, and that no test passes a seed. Fewer knobs on the helper makes it less likely someone writes a test that depends on one particular random galaxy.

The test `EnemyFireWearsTheShieldThenTheHealthAndTheBarsFollow` gets renamed to `EnemyFireWearsTheShieldAndTheHudBarsFollow`, because its name claims an ordering through to health that it probably does not assert.

In the commander test, I will call `SetFaction` on the local `wing` rather than looking up "Group 2 Wing Leader" again. The next line moves `wing`, so the faction change and the move should act on the same object. I still need to check what `wing` is bound to there.

The scene builder's larger ship colliders may shift hit and proximity behaviour, so the fire and minion tests should still pass with their current waits.